The main form's controls still carry designer default names like objectListView1, objectListView2, toolStripTextBox1, textBox1, button1 and toolStripMenuItem7. These names say nothing about what each control is for. That makes the form code hard to read, and the UI tests that look controls up by name are cryptic. Each control should get a descriptive name, and the tests should keep working against those names.

The tests reach into the form with Ui.Get, passing a control name as a string, such as "objectListView1" for the track list, "objectListView2" for the waypoint list and "toolStripTextBox1" for the filter box. The form's fields and the InitializeComponent code still use the designer's numbered names. I am renaming them to what they do: trackListView, waypointListView, filterTextBox, trackNameTextBox, openMenuItem, zoomInMenuItem, applyTrackButton and so on. The string lookups don't go through the compiler, so a renamed field won't break the build. It will fail the lookup at runtime. So every test file that looks up controls by name, including OpenViewTests, SelectTests and EditTests, has to switch its strings in step with the rename.

I am keeping this to a pure rename. Exposing the controls through properties, or pointing the tests at them some other way, would be a bigger shift in how the tests work and isn't needed. Ui.Get probably resolves names through reflection on the field names, so the new strings have to match the field identifiers exactly. The tests themselves should pin down the same behaviour as before: which tracks and waypoints appear after OpenFile, that the filter box is at least 100 px wide and filters on "RI", selection syncing between map and lists, and track edits. Some controls, such as label1, textBox2 and symbolComboBox, keep their names for now. Handler method names referenced by string, such as ApplyTrackButton_Click, also stay and need a check that nothing else refers to the old names.